This connector partial file lists using directives that no longer match what the code needs. Several namespaces it imports, such as the cache entries, law settings, REST contracts and controllers, intermediate model and version reader, are not needed here. The MelteBex.WeltaTro.Adapters namespace is missing. The imports should match the Polarion REST client and adapter types this file now depends on, so that it builds cleanly.

Right now this partial file imports AlraNex.Connect.Common.ApiConnector.CacheEntries, the Law settings namespace, the RestApi Contracts and Controller namespaces, and the RestApi IntermediateModel and VersionReader namespaces. The connector now builds on the shared ApiConnector base and the IPolarionRestClient surface, so this file probably no longer references anything from those namespaces, and they should come out. I should check each one with a build and not simply assume it is unused. Going the other way, the base class and the sibling partials pull in MelteBex.WeltaTro.Adapters for adapter types, and this file probably uses some of them too, so it needs that using as well.

I could turn on global usings, but that would hide the per-file dependencies and add ambiguity across the many partials. Explicit imports per file are safer. The other partial files get the same cleanup. One edge case is a type name that now resolves through two namespaces, and the compiler will flag that. No behavior changes here, so the only test that matters is that the project compiles without errors, ambiguous references, or warnings about unused usings.